The database list in 114 (LocalSqlServersMetadata) works out each database's state only from the setting rows its status query selects from dbo.DatabaseSettings. A database built by the PatientBase schema script may lack some of those rows, so the list cannot show its state. Every setting that query reads should be seeded by the script, and a test should keep the two in step.

The status query in LocalSqlServersMetadata.cs filters on DS.[SettingName] = '<name>' for each piece of state it reports. If PatientBaseSchema.sql does not insert a dbo.DatabaseSettings row for one of those names, a freshly made database has nothing to match, and its state is missing or wrong in the list. So the script has to seed every setting the lister reads. I will add the missing INSERTs to the script; what exactly is missing still needs a look against the query. The query itself stays as it is, because its reads are what define the contract.

To stop this drifting again, I am adding a test next to the existing script checks. It pulls every name matched by the WHERE DS.[SettingName] = '...' pattern out of the C# source and asserts that the script holds an INSERT dbo.DatabaseSettings (SettingName...) VALUES ('name' for each one. It also asserts that at least one name was found, so a reworded query cannot make the test pass with nothing to check. The test depends on the INSERT form the script uses; if another form is used, the test has to follow it.